When capture is stopped, changing maths channels, references or the overlaid buffer does not update the graphs. They keep the old overlays until something else, such as zoom or new data, forces a redraw. The overlays should redraw as soon as they change, even while capture is idle.

The graph view model currently re-renders on Buffers.Changed, Zoom.Changed and Timebase.Changed, and also handles the time rulers' Changed event. Overlays are callbacks in Renderer.Overlays that are drawn along with the traces, so edits to references, the overlaid buffer or maths channels appear only when one of those other events fires. While capturing, new data hides this gap. When stopped, nothing fires. I could have the view model subscribe directly to the maths, references and overlay models, but the view model only knows the session and renderer. A single OverlaysChanged event on the renderer keeps it decoupled, and whoever registers an overlay raises it.

In the view model I subscribe OnOverlaysChanged, which calls RequestRender, in the constructor and unsubscribe it in Dispose next to the other handlers, so a disposed graph is not kept alive. On the setup side, references.Changed and overlay.Changed raise the event. maths.Changed also prunes reference sources that no longer name a maths channel, skipping the sources that existed at startup. A test should check that raising the renderer event while stopped requests a render, and that nothing is requested after Dispose.